The scripted test driver cannot reach objects whose hierarchy path contains a space. Commands such as "click UI Root/MenuButtons/ButtonBuy" fail because the path is cut at the first space. "type" and "send" have the same problem, since they also need a path followed by free text. Tests that work with the shop list, options panel or menu buttons under "UI Root" cannot be written.

Every path-taking command should accept full paths with spaces. The existing command syntax should stay as it is, so that tests can drive the real UI hierarchy.

Command splits the trimmed line on spaces into at most three pieces. It treats words[1] as the object path and words[2] as the trailing text for "type" and "send". That only works when the path has no spaces. Under "UI Root", words[1] becomes "UI" and the rest of the path goes into the argument slot, so Find throws "no active object at UI". "key" and "wait" take a single argument, so for them the whole remainder after the verb is the right value. "click" needs the whole remainder as its path.

"type" and "send" are harder, because both the path and the following text can contain spaces. A quoting or separator convention would mean rewriting every existing script line, so I'd rather work it out from the scene. I split the line once, into the verb and the rest. For those two commands I then try each space position in the rest, from left to right. The first prefix that resolves to an active object is the path, and everything after that space is the text. If nothing resolves, the whole rest is used as the path with empty text, and Find then gives its usual error. For "send", the remainder splits once more into the method name and an optional argument.

To do this I need a lookup that returns null instead of throwing. I'll pull the root-walking loop out of Find into one, and Find keeps its exception on top of it.

There are edge cases. The shortest matching prefix wins, so if both "A/B" and "A/B C" are active paths, the "A/B" interpretation is taken. With empty text, "send" would call SendMessage with an empty method name, and that probably needs a look. A test should click a button whose path contains a space. It should also type into an input at such a path where the text has spaces of its own, and send a message with an argument, checking that the split lands in the right place.